The component registers its listener slot with the audio system in two lifecycle methods, and each has its own copy of the "register, or clear the number and disable on failure" logic. Merge them into one path so both entry points cannot drift apart in behaviour.

Today there are two copies of the same sequence. The setup method (probably Start or Awake) and a second method (probably OnEnable) each call AudioSystem.instance.AddListener(ListenerNumber). On failure, each sets ListenerNumber to -1, sets this.enabled to false and returns. On success, each assigns mainCam from Camera.main. Only the setup copy carries the comment that explains why the number is cleared. If someone later changes one copy, such as the cleanup or the camera lookup, the other copy will quietly differ.

I'll move the sequence into one private method that returns whether registration succeeded, and keep the comment there. The setup method needs that result so it can skip creating listenerPosObject and reading transform.parent. The second method can ignore the result. Behaviour should not change. mainCam is still assigned before the listener position object is created, and both failure paths still leave ListenerNumber at -1 with the component disabled. A test should cover both entry points. A rejected AddListener should give -1 and a disabled component. An accepted one should set mainCam to Camera.main.